The status bar control declares its message handlers with raw numbers such as 45116, 48171, 20, 14, 15 and 5 in its MessageMethod attributes. Nobody can tell from reading which Windows or VCL message a handler answers, and a wrong number would go unnoticed. I want each handler attribute to name its message (WM_PAINT, CM_COLORCHANGED, CN_DRAWITEM and so on) instead of its numeric value. Message dispatch must not change. The same cleanup is happening in other VCL units, and this control's handlers should read the same way.

Today each handler in this control is bound to its message by a bare integer in the MessageMethod attribute. The handlers are CMBiDiModeChanged, CMColorChanged, CMParentFontChanged, CMSysColorChange, CMSysFontChanged, CNDrawItem, WMEraseBkGnd, WMGetTextLength, WMPaint and WMSize. The method names give a hint, but the numbers themselves explain nothing. The CM_ and CN_ values in the 45000–49000 range are especially opaque. The behaviour is fine. The problem is readability and the risk of a silent typo. Other units in the same namespace are getting the same treatment in their attributes, switch cases and Perform calls, so this file should match.

The fix is to put the named constants straight into the attribute argument. Attribute arguments must be compile-time constants, so each name I use has to be a const, not a computed value. I also considered a local private const block, but that would duplicate definitions the VCL already owns and could drift from them. Fully qualifying the names with Borland.Vcl.Units.Messages or Borland.Vcl.Units.Controls matches the style used elsewhere. It also avoids relying on using directives. Some of the CM_ names live in Controls rather than Messages: CM_COLORCHANGED, CM_PARENTFONTCHANGED and CM_SYSFONTCHANGED. So I need to reference each one from the unit that actually defines it.

The main edge case is that every constant must equal the literal it replaces. Otherwise dispatch changes quietly. Most check out by arithmetic from the CM and CN bases. For example, 48171 is the CN base plus WM_DRAWITEM, and 45116 is CM_BASE plus 60 for CM_BIDIMODECHANGED. The value 45320 for CM_PARENTFONTCHANGED does not obviously fit the usual CM_BASE offset, so I need to check that constant's actual definition in Controls before swapping it in. The constants' declared type also has to convert implicitly to the attribute's parameter type, since some Perform call sites treat message IDs as uint.

Nothing else in this file needs to change. The handler bodies, the base calls and the Result assignments stay as they are. A useful test would reflect over the control's methods and read each MessageMethod attribute's message ID. It should assert that the IDs equal the previous numbers: 45116, 45069, 45320, 45092, 45109, 48171, 20, 14, 15 and 5. That would pin down that dispatch, painting, sizing and text-length queries reach the same handlers as before.